The titan assault test fakes how the map opens the titan's operation. It calls the data layer straight after a wipe-in, instead of opening the galaxy map and tapping the titan's star the way a player does. That leaves the real tap path untested. I want the test to drive the map as a player would, by opening it and tapping the star.

The galaxy map tests already have two helpers that do exactly this. openMap presses the home's galaxy button once the map is allowed to switch and returns the GalaxySystem. tap sets Inputs.hits to the target's collider and invokes the private checkTouched through reflection. Both are private statics on GalaxyMapTests, so the titan assault test can't call them. Copying them into a second test class would mean two copies of the reflection hack to keep in step. I'm making both internal and leaving their bodies alone, so the titan test can call GalaxyMapTests.openMap() and GalaxyMapTests.tap.

The titan test then has to find the star itself. It should take the titan's JSONNode from taMap and pass its area and index to findStarGameObject. The test still needs to pin down the result: the scene reaches SCENE_TA_MAP, taStatus._id matches the titan's id, and the battle is active. One thing to keep in mind is that openMap is now shared. Any change to its frame counts or the half-second switch timing will affect the titan test too.